When a trigger (acionador) is registered on the client form, the model is saved as the text shown in the combo, for example "LINEAR - PLACA CONTROLADORA". The code that fires triggers (the WebAPI, console and desk) expects its own short model codes, such as "LINEAR" or "INTEL - LPR". So triggers created from this screen probably never fire. Saving should store the code those consumers recognise. Reopening a saved trigger should still show the friendly model name in the combo. Values that are not in the list should keep working as before.

Right now the acionador property copies `cbxModelo.Text.Trim()` straight into `_acionador.Modelo`, and the setter puts `value.Modelo` back into the combo as it is. The combo's items come from the `Modelos` array. That array holds descriptive labels like "LINEAR - PLACA CONTROLADORA", "CONTROL ID - ANTENA UHF" and "PLACA - MULTIACIONAMENTO". The consumers that switch on the model, such as the WebAPI Open/Acionador route, match on shorter codes. The saved label therefore doesn't match anything they know.

I'll add a parallel `Codigos` array in the same order as `Modelos` and translate in both directions by index. On save, `Array.IndexOf(Modelos, text)` finds the position and I store `Codigos[i]`. On load, `Array.IndexOf(Codigos, value.Modelo)` finds the position and I display `Modelos[i]`. I could have changed the combo items to the codes, but that would show cryptic strings to the user. I could also have used a dictionary, but two aligned arrays keep the change next to the existing `Modelos` declaration. The catch is that the order has to match exactly, so I'll write a comment saying so.

For the edge cases, if the typed text isn't one of the listed models (IndexOf returns -1), I store the text unchanged. Likewise, if a stored model isn't a known code, which covers rows saved earlier with the long label or custom values, I show it as it is. A null acionador still clears the combo. Records already saved with long labels stay wrong in the database. A data fix may be needed separately, and that needs a look. I should also check that every code I list matches what the trigger code actually switches on, because I'm relying on that list.

The existing test asserted the long label was persisted, so it has to change. After selecting index 0 and saving, it should assert that the stored `Modelo` is "LINEAR". Then it should simulate a double click on `gvLista` through `gvLista_RowClick` and assert the combo shows "LINEAR - PLACA CONTROLADORA" again. That pins down both directions of the mapping.